The client no longer builds against the current ImService proxy. The service calls are still made with ref arguments and, in some places, treated as returning int. The user-list loading in settings needs to match the service's out parameters and its string result, where "0" means success. Until then it cannot compile, and its error check cannot work.

LoadUserList passes ModelList by ref to GetUserInfoList and stores the result in an int, which it compares against 0. The proxy now probably declares the list argument as out and returns a string. The neighbouring callers treat "0" as success and any other text as the error. So this call has to become out ModelList, with the result held as a string and checked against "0". I'll keep the existing "加载用户列表出错！" message and the early return on failure, and update the comment to say out. I won't try to parse the string back to an int: the other callers compare strings, and a non-numeric error text would break a parse.

The out change affects more than this method. GetUserInfoList probably reassigns ModelList even on failure, so any list held there before the call is gone. That matters only if the failure path relied on an older list, and it returns straight away. Every other caller has to switch from ref to out in the same way: login, GetSystemSettings, GetUserPasswordByCode, the statistical lists, GetBoroughList and GetAllUserInfoList. In one settings file, GetAllUserInfoList is also stored in an int and needs the same string fix. A test should pin two cases: a "0" reply fills the combo box, and any other string shows the message and leaves the box empty.